When an Ad scan job is refused because comskip does not accept the file type (an .avi, for example), every later encode in the session loses its output name suffix. Also, a Demultiplex row with ad removal ticked writes a cut list that names the audio box's format, not the format the demux actually writes. Both should behave correctly, and tests should check them by driving the main window the way a user does.

In the job loop, appendStr is saved and blanked before comskip runs. It is only put back on the path where the file type is accepted. A refused row skips that restore, so the suffix stays empty for the rest of the session. I'll restore it in the refusal branch too. I'll also pass streamToDemux to runComSkip in place of strACodecNotLong, because the audio box is disabled on a Demultiplex row and the cut list should name what the demux produces. The current AdScanTests test copies this save-blank-restore by hand and calls runComSkip through reflection, so it can never catch either bug.

To test the real path, AdScanTests needs the same drop-and-Go driver that EncodeTests keeps as a private shared Encode. I'll move that helper into the shared TestHost module as a Friend function instead of duplicating it. There I'll spell out System.Windows.Forms.Timer, since a bare Timer is probably ambiguous in that module's imports. The helper still clears the grid, waits until cmdGo is enabled again, closes frmAllDone, and returns row 0. Tests should pin two things. First, after a refused Ad scan row, a later MPEG-2 encode still yields exactly one *_New.* file. Second, a Demultiplex row with chkRemoveAd ticked reports "Comskip Done!" and writes rec.cpf and rec.txt next to each other under the output folder.